After each refresh, the links grid and the own-names grid get their column setup (hidden columns, headers) twice. The refresh method runs it explicitly, and a DataBindingComplete handler runs it again. Column setup should happen once per binding, from a single place, so refreshes do no redundant work and the two code paths cannot drift apart.

At present, when GetLinkUdostepnij returns OK with a non-null list, the refresh assigns it to LinkUzytkownikaDataGridView.DataSource. If rowSelect is set and in range, it moves CurrentCell to that row's "Opis" cell. Then it calls UstawKolumnyLinkow(). The doc comment says that method already runs on every DataBindingComplete, because Mono rebuilds the bound columns when the hidden tab is first shown. So the explicit call after binding repeats work the handler has probably just done. The own-names refresh does the same with UstawKolumnyNazwWlasnych after binding NazwyObiektUzytkownikaDataGridView. I'll drop both explicit calls and let DataBindingComplete be the only trigger. I'll also reword the comments so they say the handler covers both ordinary bindings and the Mono rebuild. When the call fails or returns null, nothing is bound and nothing is reset, as today.

I still need to check that both handlers are really wired before these refreshes can run. Without that, the columns would stay unconfigured. One ordering change matters. Setup now runs at binding, before CurrentCell is set to "Opis", so UstawKolumnyLinkow must not hide "Opis". A test should bind each grid and check that its headers and hidden columns are correct, that the setup method runs once per binding, and that the row selection still works.